Saving register context on halt is unreliable. If requesting a read fails, that register is still counted as pending. If the failing register is the last one in the halt list, the end-of-read handling never runs and the context save never finishes. Register read and write requests can also be queued before their details are filled in, so the queue can see a half-built request. Enumerating the register list hands back the list object itself, so two enumerations interfere with each other. Context save should finish cleanly and enumeration should be independent.

In GetRegisterContextValues the loop calls regHdlr.RequestRegisterRead() inside a try. The catch traces the exception to the log. After the try/catch, numRegistersToReadOnContextSave is incremented no matter what happened. A register whose read request threw is therefore counted as outstanding even though no read was queued for it. The completion path is keyed off lastRegHdlrInListOfRegsReadOnHalt and its OnRegisterReadRequestComplete event. If that last handler's request throws, the event probably never fires, and whatever finishes the context save never runs.

My fix is to increment the counter only after RequestRegisterRead returns normally, inside the try. In the catch, if regHdlr is this.lastRegHdlrInListOfRegsReadOnHalt, I call lastRegHdlrInListOfRegsReadOnHalt_OnRegisterReadRequestCompleteEvent directly with EventArgs.Empty. I prefer that to subscribing a special error event or restructuring the loop, because it reuses the existing completion path with minimal change. I still need to check what that handler does with numRegistersToReadOnContextSave and with the sender. If it compares a completed count against the counter, the count now excludes failed registers, which is what I want. The sender is regHdlr, the same object the real event would pass. One edge case is that the handler may run while earlier reads are still in flight, because the last register is simply the one that triggers completion. That ordering assumption already exists for the normal path, so I am not changing it.

In regHdlr_OnReadRequestEvent and regHdlr_OnWriteRequestEvent, targetAccessRequestQueue.AddRequest(newRequest, isBlocking) runs before newRequest.Config(...). If the queue is serviced on another thread, it can pick up a descriptor that has no handler, type, address or length yet. If isBlocking is true, AddRequest may even wait on a request that was never configured. Moving Config ahead of AddRequest in both handlers removes that window. Config itself is unchanged, so nothing else about the request differs.

GetEnumerator currently calls this.Reset() and returns this. The list is then its own cursor, so a nested foreach or two threads enumerating at once share position. I will return this.listOfRegisters.GetEnumerator() instead, so each caller gets an independent enumerator. I am keeping the Reset() call. The class's own IEnumerator members (Reset, MoveNext, Current) probably still exist, and I should search for callers that rely on them directly. Those callers would not be affected by foreach now using the inner list's enumerator.

Tests should cover several cases. First, a register list whose last handler throws from RequestRegisterRead: the completion handler must still run once, and the counter must not include the failed register. Second, a throw on a middle register must not trigger early completion. Third, a queue stub that inspects descriptors inside AddRequest should always see a configured request for both reads and writes. Fourth, two nested foreach loops over the list should each visit every register.